When I test a database connection in the system settings and the database file is missing or the password is wrong, the form crashes with an exception. It should treat this as a failed connection, the same as an empty users table, and leave the settings unsaved.

Right now the connection test sets `VELRODEX.Core.SystemConfig.DataBase.DBPath` and `Pwd` from the form, then calls `Sys_UsersBLL.GetData("")`. A null result or an empty users table already counts as a failed connection, and the settings are not saved. But when the file doesn't exist or the password is wrong, the OLE DB provider probably throws an `OleDbException` instead of returning null. That exception escapes the handler. The new `Application.ThreadException` dialog elsewhere at least reports it, but the user still gets an error dialog rather than the normal connection-failed path.

I'll start `dt` as null and wrap only the `GetData` call in a try/catch for `System.Data.OleDb.OleDbException`. That way control falls into the existing `dt == null` branch. I'm deliberately not catching every `Exception`, because unrelated bugs should still surface. One thing to check: the path and password have already been assigned to the global config before the call, so a failed test may leave them set. I need to confirm what the failure branch does about that. A test should point the form at a missing file and at a wrong password, and confirm that the failure branch runs with no exception.